The switch plugin's voicemail check no longer builds against the call center user provider. Its lookup of a user by directory number now hands the user back as an output instead of filling in a reference the caller passes. The check should compile again and work as before.

The check starts with `ccUser` set to null. When `hasRightData` is true and `callCenterUrl` is not empty, it calls `callcenteruserprovider.SolveFromDn(dn, ref ccUser)`. If that succeeds, it asks `bw_userserviceprovider.HasService` whether `ccUser.Base.Id` has `BroadworksUserService.VoiceMail`. `SolveFromDn` probably now takes an `out` parameter, so the `ref` call does not compile. Passing `out ccUser` is the smallest fix. I could wrap the provider to keep `ref`, but that only hides the new contract. The null initializer can stay; it is harmless, and because `&&` short-circuits, the call may never run.

This file also needs `StateMachine.RegulatorHelpers`. Something it uses probably lives in that namespace now, which I still need to confirm. Other callers of `SolveFromDn` need the same change. Tests should check two things: a resolved user with voicemail gives true, and a DN that does not resolve never reaches `HasService`.